The Python debug session's path mapper and session startup still take the concrete remote file access class. Elsewhere, the base path mapper and the project now work against the remote file access manager interface. The Python session should accept that interface too, so it keeps overriding and compiling against the updated base signatures.

The base mapper's MapLocalToRemotePath now takes an IRemoteFileAccessManager target, and the project exposes FileAccessManager as IRemoteFileAccessManager. PythonDebugSession still declares its mapper override with RemoteFileAccess, and it declares StartDebugSession with a RemoteFileAccess fileAccess. With mismatched parameter types the override no longer matches the base method. The session would fail to build, or at best stop overriding, and the .py-specific mapping would be silently skipped.

I change only the parameter types to the interface. The bodies stay as they are: the .py check and the scriptDir-based LocalRootPath handling are unchanged. I should confirm that these bodies use only members the interface offers. I also need to check that GdbSessionBase.StartDebugSession already takes the interface, and that any callers pass an interface value. A test should pin down two things. First, a local .py path still maps through the Python override when called through a base-class reference. Second, a path outside all mappings comes back unchanged by default, or null when MappedOnly is set.